The access tests each have their own private helper that fetches the first user of a given role (avukat, stajyer, and so on) from sistem_kullanici. That lookup is needed in more than one test class, now that the sample-office tests are arriving too. Copying it into each class means the query and its "Test kullanıcısı yok" failure could drift apart. Test classes should share one way to get a test user by role, so every test resolves users the same way.

Right now ErisimTestleri has a static Kullanici(app, rol) helper. It runs "SELECT * FROM sistem_kullanici WHERE rol = ? ORDER BY id LIMIT 1" through app.Db.Satir and throws a Hata naming the role when no row comes back. The tests use it to pick the avukat who owns the dosya records. They also use it for the stajyer passed to Hkp.Olarak when checking that özel nitelikli files are hidden. Nothing in the lookup is specific to access rules. It is the same thing any test needs once it has a fresh app from Ortak.YeniUygulama().

I considered making it protected in a base class, or copying it into the new test classes. Ortak is already the shared static entry point every test calls for YeniUygulama. Putting Kullanici there keeps both helpers together and needs no inheritance. So I delete the private copy and change each call site to Ortak.Kullanici, which covers the avukat lookups in both tests and the stajyer argument to Hkp.Olarak. The smaller Kaydet, Muvekkil, Dosya and Durusma helpers stay local because they are tied to this class's scenarios.

Ortak probably needs a public static Kullanici with the same signature, the same ORDER BY id LIMIT 1 choice and the same missing-user exception. That keeps behaviour unchanged, and I still need to check that Ortak's file has the Hata and Kayit usings. No new test is needed for this refactor. The existing access tests act as the check: they should still pass unchanged, with the stajyer still seeing the olagan file and not the ozel one.